In the fog-machine malfunction event of RandomEvent, the countdown variable is named timerFlood, as though it were copied from the flood event. This misleads anyone reading or maintaining the fog logic. The variable should have a name that matches the fog event, with behaviour left unchanged.

The fog malfunction coroutine sets the status board to "Malfunctioned On" and waits one second. It then copies eventEndTimer into a local called timerFlood, counts it down by Time.deltaTime each frame, and refreshes the "Estimated Fix" text through GetTimerText until the value reaches zero. The logic is fine. The name is not: it points to the flood event, probably because the loop was copied from that event's coroutine. Someone reading it could think the fog loop shares state with the flood loop, or edit the wrong one.

I am renaming the local to timerFog wherever it is used: the declaration, the loop condition, the decrement, and the GetTimerText call. Because it is a local, nothing outside the method refers to it, so no other code needs to change. A bigger refactor into a shared countdown helper is out of scope. I only need to confirm the project still compiles and the fog countdown text updates the same way it does now.